The shape drawers refer to the shape being drawn through a field called class1378_0. The name says nothing about what it holds, even though the comments already call it the shape info. Every drawer reads position, size, adjustments, line, fill and rotation through it, so the unclear name makes each Draw method harder to read and review. I want the field to have a short, descriptive name that is used the same way in every drawer. Drawing behaviour must stay exactly as it is.

In this drawer, Draw reads X, Y, Width and Height from class1378_0 and truncates them to ints. It takes the first adjustment from adjustValues.arrayList_0 when there is one. If method_5 reports a gradient fill, it writes white into the fill. It then builds a Custom AutoShape with the line colour, line weight, fill colour and rotation, and passes the same object to shape.Draw. The Moon drawer and the drawers with three adjustment slots do the same things through the same field. The comment in this method already calls it "shapeInfo". I will rename it to info so the code matches what the comment says.

The field is probably declared on a shared base drawer class, so the rename has to cover the declaration and every subclass that uses it, or the build breaks. That means the Custom and Moon drawers, the three-slot drawers, and any others that still need a look. I considered adding a well-named property that wraps class1378_0 and leaving the field alone. I decided against it because both names would stay alive and readers would still meet the unclear one. Other unclear members, such as method_5, method_3, method_2 and arrayList_0, are outside this task. Renaming them too would mix unrelated edits into one change.

This is a pure rename, so behaviour must not move at all. The truncating casts, the single-adjustment path, the fallback when the list is empty, the gradient check, and the AutoShape arguments all stay as they are. A test should render a few shapes before and after the rename and confirm identical output. Useful cases are a shape with fractional position and size, a shape with and without adjust values, and a shape with a gradient fill. The test should also compare the shape's Fill state after Draw.